Deleting a single product fails whenever it still has stock levels, related-product links, supplier entries or sale prices, because the database refuses to remove a product that other rows still point at. Deleting one product should succeed and clean up those dependent rows too, the way bulk deletion of all products already does.

Right now the single-product delete runs two raw commands inside the using block: it clears tabBarcode rows for the idArticolo, then deletes the tabArticoli row. The comment explains that barcodes go first so the product delete isn't refused. Barcodes aren't the only dependents, though. DeleteAllProducts clears other tables before the products, and any of those that still reference this id probably block the final delete. I'll follow the same list. That means removing tabScortaArticoli, tabArticoliCorrelati, TabArticoliFornitori and tabPrezziVendita rows for the id, still before barcodes and the product itself.

The tricky one is tabArticoliCorrelati. A product can appear there as idArticolo or as idArticoloCorrelato, so the condition has to cover both columns. Otherwise links from other products would still reference it. I'll keep the same parameterised ExecuteStoreCommand style rather than loading entities, which matches the existing code and DeleteAllProducts. I'll also update the comment. A test should create a product with a stock row, a price, a supplier entry and correlations in both directions, delete it, and check that all of those rows are gone and no error comes back.